Integer values in the API's dictionary of extension data are forced into int even when they are too large. A value like 3000000000 silently wraps to -1294967296. Large integers should keep their correct value, both as single values and inside arrays, and small ones should still come back as int.

Right now the fix-up loop undoes NJsonSchema's JToken substitution. For arrays it turns each integer token into an int with ToObject<int>(). For a standalone long it does an unchecked (int) cast. Because the cast is unchecked by default, anything beyond the int range wraps. That gives wrong data with no error. The ToObject<int> path for array elements probably fails or misbehaves the same way for large numbers.

I want one small helper that takes a long. It returns a boxed int when the value lies between int.MinValue and int.MaxValue inclusive, and otherwise returns the long unchanged. Both the array branch and the scalar branch use it, and array tokens are read with ToObject<long>() first. I'm not switching to a checked cast, because throwing would reject valid payloads. Callers that expect int for normal values keep getting int. Tests should cover int.MaxValue, int.MinValue, one step beyond each, 3000000000, and mixed arrays with non-integer tokens.